On the payment cards page, when reloading the saved cards fails with a non-success response, the page can keep showing the previously loaded cards instead of the error view. That makes stale data look current. Separately, if deleting a card throws an exception, nothing catches it in the click handler. The user should see the error view after a failed load, and a friendly error message, with the exception reported, when deletion fails unexpectedly.

The loading method hides the activity indicator and deserializes into paymentSettingsObj only when response.IsSuccessStatusCode is true. Otherwise it returns false without touching the field, as the existing comment admits, so RefreshData, which probably decides between drawing cards and showing the error view from that object, redraws whatever was loaded last. The simplest fix is to set paymentSettingsObj to null in the failure branch before returning false. The alternative, teaching RefreshData to look at the boolean result, means changing its callers, and nulling the field keeps the state honest for any other reader too. I'll update the comment so it describes the new behaviour. A test should load cards successfully, then return a non-success status and check that the error view appears rather than the old cards.

The delete button's Clicked handler is an async lambda. An exception from DisplayAlert or from library.logic.Api.SendRequestAsync has nowhere to go except the synchronization context, which can crash the app. I'll wrap the whole body in a try/catch. The catch reports the exception through App.GoogleAnalytics.SendException and shows the same general unknown-error alert that the handler already uses for a failed response. The existing success and failure paths stay inside the try and are otherwise unchanged. A test should make the delete request throw and check that the alert appears and the exception is reported.